Code across Studio refers to the storage strategy under many names that do not agree: Cloud, AzureFile, Blob, LOCAL, Overwrite, Direct, Indirect. The "+" version suffix and the upload calls should use the same two meanings, versioned and unversioned. Then displays and saves behave consistently and read clearly.

In this view model's design-time sample data, the recent projects carry LastStorageStrategy values of StorageStrategy.Cloud and StorageStrategy.AzureFile. Elsewhere, the version-string logic appends "+" when the strategy equals Blob in one place, LOCAL in another and Overwrite in a third. The upload paths pass Direct or Indirect. These all express one idea, whether the stored content got a new version or not. Each check is probably keyed to a different name, so the "+" suffix is probably not consistent between views. I am collapsing them onto Versioned and Unversioned. Every "+" check becomes "== Unversioned", versioned saves pass Versioned, and the overwrite save passes Unversioned.

In this file only the sample data needs updating. "Cloud 1" becomes Versioned, so it shows "3". "Cloud 2 Error" becomes Unversioned, so it shows "3+" and the designer shows both cases. A test should pin that a cloud node with Version 3 and Unversioned renders "3+", Versioned renders "3", -1 renders "+", and a local project renders "". Any remaining uses of the old enum members still need a search.